The match code refers to the player's own side by several different names: this avatar file compares against PlayerCamp.PC_Player, while other match code uses other camp constants or a separate FightCamp enum. Related type names, such as the sex enum and the user card type, are being unified at the same time. The avatar code needs to use the single agreed camp value for the user's side so that it builds against the unified enum. Facing, position syncing and debug naming must behave exactly as before: the user's side faces right and is tagged "PLY", everyone else faces left and is tagged "ENY".

Today this avatar class decides several things by comparing mCamp with PlayerCamp.PC_Player. It chooses the facing direction for look-forward skills through mPlayerAvatar.SetDirection. It chooses the default skill direction when there is no target, when the target is the avatar itself, or when either avatar controller or its transform is null. It passes the "is player side" flag to _positionIndicator.SetPositionByLogicPos. It also picks the "PLY" or "ENY" prefix for the debug name. In every direction choice the user's camp gets Vector2.right or Vector3.right, and any other camp gets the negated vector.

The problem is that the player's side has no single name. Sibling code compares against PC_Main or FightCamp.FC_SelfTeam, and that code is moving to PlayerCamp.PC_USER. Leaving PC_Player in this file would probably stop it building once the enum is consolidated. Even if it still built, it would keep a second name for the same concept. So I am changing every comparison here to PlayerCamp.PC_USER. I am not adding a helper such as an IsUserCamp property or a local alias for the old name. A helper would be a bigger change than this naming cleanup needs, and an alias would keep the split I am trying to remove.

The conditions keep their current shape: an equality test against the user camp, with everything else falling into the enemy branch. That means any camp that is not the user's camp, not only an explicit enemy value, still faces left and gets the "ENY" prefix. That is the current fallback and I am leaving it alone. The null-controller path still logs its error and then falls back to the team default direction. I also need to search the remaining files for PC_Player, PC_Main and FC_SelfTeam so that no comparison is left pointing at a retired name. That search matters most where a condition uses != rather than ==, because a wrong name there silently flips the sign of a position.

A test should check that an avatar in the user camp gets Vector3.right for a null target and for a self target, and that its debug name starts with "PLY". The same test should check that an avatar in any other camp gets -Vector3.right and an "ENY" prefix. Together these show that the rename kept behaviour the same.